When a time window leaves a name with only one sample, the statistics view misbehaves for that name, and other rows are affected too. The wanted outcome: names with enough samples still show their full stats, and a sparse name shows just its count with the other stats zero.

Right now the code filters TactValues to the window, builds the data and time arrays, creates an empty BasicStat, and always pins both arrays so it can call CalcBasicStat and CalcStartEndTime. After that, N, Ave and the other fields are copied over from stat. BasicStat probably needs at least two samples to do its work, so one sample or none probably makes it throw or return garbage. The new test expects "Load" to keep its N of 2 and Ave of 270 in a window where "Unload" has one sample. That means the failure reaches beyond the sparse row.

I plan to guard the calculation itself rather than remove sparse names from StatData. The row should stay visible with its count. So I set N from data.Length up front and run the fixed blocks and both calls only when the length is at least 2. Otherwise the rest of the fields keep their default of zero. The empty case gets the same treatment. The test should check (2, 270) for "Load" and (1, 0) for "Unload".